Settings imported through the web interface are saved, but nothing shows they are honoured later. If a user imports settings with AlwaysPromptForImport set to true, then restarts and imports a patient, that patient should go to be resolved rather than straight into the database. Otherwise the imported preference is stored but has no effect, and users cannot rely on it.

The current test, ImportedSettingsAreStoredAsTheirPreference, only checks one thing. It confirms that the bytes returned by GetPreference for ConfigurationType.ImportConfigurationSettings match the XML that was sent. That shows the value is persisted, but not that a fresh NoahWebIntegrationManager reads it and behaves differently. The manager probably loads its configuration when it starts, so the real question is what happens on the next start. I also still need to check that startup actually reads this preference. If it does not, the manager code needs a change too.

I am adding a helper to the class whose methods run through SecondStart.Run. It prepares a folder with default ConfigurationSettings and starts a manager. It imports the always-prompt settings over a BasicHttpBinding channel, then disposes that manager so the endpoint at WebAddress is free. It then starts a second manager on its own NoahDatabase and imports a patient document. It returns two values: whether db.Patients gained an entry, and what IsResolveNeeded reports. The test passes a separate settings folder so it does not share state with other tests. It should pin the pair at false and true: no patient lands directly in the database, and a resolve is pending.